The purchase return page fills the footer product dropdown of grdPurchaseReturn in a dozen places, and each place carries its own copy of the same six steps: find the control, load the products, set the text and value fields, bind, and insert an empty first item. Those copies can drift apart. Someone changing the product filter or the blank entry has to touch every one, and any copy they miss leaves one path behaving differently. I want all of these paths to fill the dropdown the same way, with no change to what the user sees.

Today every path that rebinds grdPurchaseReturn has to refill the footer dropdown afterwards, because binding recreates the footer row. Each one casts FooterRow.FindControl("txtName") to a DropDownList and sets its DataSource to BllCommon.LoadProducts("1=1"). It uses Name as the text field and Code as the value field, calls DataBind, and inserts an empty string at index 0. These paths include Page_Load, several RowCommand branches (after an add, after an edit, and DeleteRow), the two save/reset branches that compute txtPRID with GetMaxId, paging, cancel and edit handlers, the edit-mode switch, and the block that loads an existing return. The local variables go by ddlName, ddlName1 and ddlName2, which mostly exists to avoid clashing names inside one switch.

The cause is plain duplication. I want one private method on the page that performs exactly those steps against the grid's footer. Every call site calls it right where the inline block sits now, so the ordering relative to DataBind, the Rows[0] visibility toggle and Calculations stays the same.

One caller needs the control afterwards. The row-editing handler sets SelectedValue from the session table's ProductCode at PageIndex * PageSize + EditIndex. The DeleteRow branch focuses the dropdown, but it finds the control again itself, so it can keep doing that. I considered passing a "selected code" parameter, or splitting into a find method and a fill method. It is simpler to return the DropDownList from the method. The edit handler keeps its own selection line and most callers just ignore the return value. A parameter would also mix an edit-only concern into the shared helper. I keep the filter "1=1" and the field names hard-coded inside the method, because every copy uses the same values and nothing suggests a caller wants different ones.

Edge cases stay as they are. The method assumes FooterRow is non-null, as every copy does today. The grid presumably has ShowFooter enabled, and every call comes after a DataBind, or at least after the grid has been bound earlier in the request. I should still check the edit-mode switch in the else branch, because it calls the dropdown fill after SetFormMode without a visible rebind right before it. The behaviour there is unchanged either way. The helper also makes a fresh LoadProducts call each time, exactly as before. I am not trying to cache it here.

Nothing outside the page has to change, and the markup keeps the txtName ID. I only need to make sure I catch every copy, including the oddly indented one in the load-existing-return block. I also need to keep the "var ddlName =" form in the edit handler so the SelectedValue assignment still compiles.

A test should pin down the dropdown's state after each kind of rebind. That means after the initial load, paging, add, edit, delete and cancel. In each case the first item is empty, and the remaining items match LoadProducts("1=1") with Name as the text and Code as the value. In the edit path, the selected value should be the edited row's ProductCode. The placeholder row on the first page should still be hidden after those rebinds.